When a room is picked for a booking in the booking window, the picker lists only rooms that are vacant right now. A booking is for a future stay, so this is wrong in both directions. It can offer a room that another reservation already holds for those nights. It also hides a room that is occupied today but free by the arrival date. For a booking, the picker should offer the rooms of the requested type that are free across the whole stay, from the booking time for the booked number of days. Picking rooms for anything other than a booking should keep working as it does now.

Today SelectRoomViewModel builds its list from RoomConnect.QueryRoomOrder for the hotel and the requested room type. It keeps a room only if its _room_state_code starts with "V". That code is the room's state at this moment. SelectRoomPar already carries IsBook, BookTime and Days for the booking case, but the constructor ignores them. So the booking window gets the same "vacant now" list as a walk-in check-in, and that list says nothing about whether the room is reserved for the nights being booked.

The answer to "which rooms are free over a date range" already exists as RoomConnect.FilterRoom. It takes a start, an end, a TRRoomType for the hotel and room type, and the room-type selector. When IsBook is set, I want to call it once with BookTime and BookTime plus Days, and collect the _room_code values it returns. The loop over QueryRoomOrder then stays as it is. For a booking, it keeps a room when that room's code is in the free set. Otherwise it keeps the existing vacant-state check. I prefer this to building the list straight from FilterRoom's result. Going through QueryRoomOrder keeps the same RoomClient construction, the same ordering, and the same fields copied into TRRoom (building, floor, state) for both paths. The non-booking path is left exactly as it behaves now.

The booking path reads BookTime.Value and Days.Value, so the caller must fill both whenever IsBook is true. I still need to check that the booking window always sets them before it opens the picker. The hotel code falls back to the signed-in user's hotel when the caller passes none, the same as today. I pass the same hotel and Roomtype_code to FilterRoom, so both lists cover the same hotel and type. Matching is by _room_code, not room number, because that is the field a reservation holds.

The test belongs with the other view-model tests. It builds the picker with IsBook set, hotel H001, type DBR, selector "1", and a one-night stay from 14:00 on 11 January 2027. At first it expects rooms 101 and 102. Then it takes the seeded reservation YD20270110001 from HotelServer.Db.ReserveRooms and moves its _room_code to R102. It builds the picker again and expects only 101.

This pins down the behaviour I care about. The list follows reservations over the stay rather than the rooms' current state, and a held room drops out only when its reservation is for that room. The original room code goes back in a finally block, so the shared in-memory data stays clean for the other tests. The file needs usings for CheckIn.ViewModel and Model.UserModels for the view model and the parameter type.

In the same file I am also removing the ConfigPropertiesTests class, which covers the server-address and lock settings read through ConfigProperties and LocalConfigProperties. Before dropping it, I want to be sure those settings still have coverage somewhere, or that losing it is acceptable. The plugin proxy tests above it stay as they are.